Playing a sound from a byte array is asynchronous, so the audio keeps reading the bytes after Play returns. When the caller drops its Sound, the collector can move or reclaim those bytes mid-playback, which corrupts the sound or crashes. The bytes should stay alive and fixed until the next Play stops them.

Today Play first stops whatever is playing by calling PlaySound with null and the async and memory flags. For a file it plays by name. Otherwise it passes m_soundBytes to PlaySound, or to WCE_PlaySoundBytes on CE, with SND_ASYNC. The marshaller pins the array only for the length of the call. A button click probably creates a throwaway Sound, so after Play returns nothing roots the array. A GC can then free or compact it while winmm is still reading it.

I'll keep a static pinned GCHandle for the bytes that are playing now. Allocating it right before the memory play keeps the array both alive and unmoving. Freeing it right after the stop call releases the previous bytes once playback no longer reads them. It has to be static, not an instance field, because the Sound that started the play may already be gone. A test should show the bytes surviving a collection after Play, then being collected after the next Play.